After any tap or click during a cutscene, the cutscene input eater keeps that pointer listed as held down even though it was released. A pointer that was released must stop counting as pressed. Clicks should still be swallowed so they do not reach anything behind the cutscene.

Right now `OnPointerClick` forwards to `OnPointerDown`, which adds `eventData.pointerId` to `pointerList` if it is not already there. The click event arrives after the pointer-up, and the pointer-up is what takes the id out of the list. So every ordinary click puts the id straight back, and nothing removes it later. `pointerList` ends up holding ids for pointers that are no longer down. The `Contains` guard and its comment assume the click is a repeat press. In fact it runs after the release, so the guard does not stop the id from coming back.

The fix is for `OnPointerClick` to only call `eventData.Use()`, so the click is still consumed but never touches the list. I could instead remove the id inside the click handler. That would duplicate the pointer-up logic and still give a click a meaning it does not have here. `OnPointerDown` keeps its `Contains` check, since it is still a cheap guard against listing an id twice. Its comment needs to say only that. A test should run down, up, click for one pointer and check that the list is empty afterwards and the event is marked used. It should repeat this with two pointers overlapping, and check that releasing one leaves the other listed.